The settings load at start-up still names the old members of the activation, visible-data and default-folder enums in AppEnums, which are being renamed. It needs to use the new names so the program builds. When the per-user registry has no value, the defaults should be: process the activated patient, show all data, and open the worklist folder.

At start-up the code reads three integers from the per-user registry entry through GetIntValue and casts each one straight to its enum: PatientActivation, VisibleDataType and DefaultFolder. When a value is missing, the fallback comes from a named enum member, currently ASK_USER, VISIBLE_ALL and WORKLIST_FOLDER. AppEnums is moving to Pascal-case members, so these references break. I will point the fallbacks at ActivationAction.Process, VisibleDataType.All and FolderType.Worklist.

For visible data and folder this is a plain rename. For activation it is not obviously one. ASK_USER and Process read as different actions, so a first-run user may now get processing instead of a prompt. I need to check in AppEnums whether Process takes the old number or whether asking the user is gone. The integers already stored in the registry are only as valid as the numbering. If the rework renumbers any member, existing users' saved choices will land on a different action, and I must check that before going further.

The existing comment still holds. An out-of-range stored value is cast without validation and kept, and I am not changing that here. Every other use of the old member names across the project also has to be updated.

A test should clear the three keys and check that the defaults come back as Process, All and Worklist. It should also write each valid integer and check that it loads as the same enum member.